The overlay canvas adapter no longer fits the rest of the layout code. Mirroring, touch feedback mode and feedback playback still go through the old display and app-settings helpers, while the layout widgets, back-buffer mirroring and feedback worker now read one shared settings class. The paint path also calls drawing and iteration helpers that no longer match the current canvas API. On top of that, flick and slide gestures reach the wrong handlers. Please bring the adapter in line, so mirroring, feedback and gestures behave the same here as everywhere else.

Right now the adapter mixes two generations of helpers. The mouse handlers check `Display.IsMirroredX()` and `Display.IsMirroredY()` to flip the point inside the buffer, so x becomes `bufferWidth - point.X - 1`. Feedback mode comes from `AppSettings.GetFeedbackMode()`, and feedback plays through `Display.GetFeedback().Play()`. Meanwhile the back-buffer code flips pixels based on `Settings.IsMirroredX`/`IsMirroredY`, and the feedback worker's `StartDefault` now takes its length from `Settings.CaptureDelay`. If input mirroring and output mirroring read different sources, a tap can land on the wrong widget. So the adapter has to read the same static `Settings` fields the renderer uses.

Feedback follows the same pattern. `OnMouseDown` plays it on every press in OnPress mode. The release path inside `Invoke` plays it only when `pressedWidget` is non-null and the mode is OnRelease. I keep both conditions as they are and only swap the source and the call: compare `Settings.Feedback` against `Settings.FeedbackMode.OnPress`/`OnRelease`, and start feedback with `DpiHelper.GetLocalizer().StartDefault()`. The widget's own `Press` now also triggers `StartDefault` in OnPress mode. Combined with the adapter's press handling, that could make feedback start twice on a widget hit, so it still needs a look before I call the behaviour settled.

Next is the paint path. The surface is built with `SurfaceRenderer.Create` and handed to each widget through `ForWidget(widget.Location, widget.Transform)`. The transform type on widgets is now `Transform2D`, and the canvas type the rest of the code expects is created via `ImageCanvas.Create`, with `MoveToPoint` taking location plus transform. The overlay loop moves from `ArrayExtensions.ForEach` to `EnumerableExtensions.ForEach`, and the clip image is drawn with `DrawLabel`. The clip check stays as it is: draw while `clipLeft < backBuffer.Width` and `clipLeft > -backBuffer.Width * 3`, into a rectangle `(backBuffer.Width + 1) * 3` wide, converted through `ToDeviceRectangle`. I could keep thin wrappers with the old names instead, but two names for one operation invite the same drift again, so I call the current API directly.

`CanFocus` is currently read like a property on `pressedWidget`. The widget now exposes it as a method, so it becomes `CanFocus()`. The logic around it stays the same: only when it returns true does `swipeDetector.FrameFlipper()` run.

The gesture wiring is a real behaviour change, not a rename. `Flicked` currently goes to `DispatchMove` and `Slid` to `DispatchDrag`. The pairing is crossed, so I swap them: `Flicked` goes to `DispatchDrag` and `Slid` goes to `DispatchMove`. Tap, double-tap, long-press, press and drag stay wired as they are. I should check that the signatures of `DispatchDrag` and `DispatchMove` still match the delegate types after the swap.

For tests, I want several things pinned down. With `Settings.IsMirroredX` set on a 100 px buffer, a press at x 0 reaches the detector as 99, and the Y axis works the same way. With both flags off, points pass through unchanged. In OnPress mode feedback starts on a press that hits nothing. In OnRelease mode it starts only when a widget was pressed, and in Off mode it never starts. A flick must reach the drag dispatcher and a slide the move dispatcher. Finally, painting with overlays present must call `MoveToPoint` once per overlay using its location and transform.